The friend list window has three load-completion handlers, for recommended, favorite and follower lists. Each repeats the same block: build the rows for its page without switching the visible page, reposition the list, and set or clear the empty-list message. The copies differ only in page kind, row count and message key, so a fix to one can easily be missed in the others. I want the three handlers to share one code path while behaving exactly as they do now, including the 11 versus 12 row counts and each page's own empty-list text.

Today RecommendLoadEnd (on success), FavoriteLoadEnd and FollowerLoadEnd each save this.pageKind, set pageKind to their own kind, mark dataLoadFlg for that kind, call CreateData(0, n), restore the saved pageKind and call RepositionFriendList. Then, only if the restored page matches the handler's kind, they set resultText to the localized empty message when the new data is empty, and clear it otherwise. The temporary swap of pageKind is there because CreateData probably reads pageKind to decide which page it fills. The swap is what lets a list arrive in the background without changing what the user sees.

I'll pull that sequence into one private helper that takes the kind, the end number for CreateData, the data array and the empty-text key. The parts that differ are exactly those four: RECOMMEND uses 11 rows and "FRIENDTEXT_2_FriendSearchError", FAVORITE uses 12 and "FRIENDTEXT_6_FriendNullLike", FOLLOWER uses 12 and "FRIENDTEXT_9_FriendNullFollower". Each handler still assigns its own field (recommendData, favoriteData, followerData) first. FavoriteLoadEnd still calls NetworkManager.UpdateFriendList before the shared part, so the order stays the same.

I pass the data array in instead of having the helper pick the field by kind. The emptiness check then uses the same reference the handler just stored, and the helper needs no switch on kind. That switch would be one more place to update whenever a page kind is added. I could instead make CreateData take the kind directly and drop the save-and-restore of pageKind. But CreateData may have other callers that rely on reading pageKind, so I'd have to look at those first, and that would go beyond a behavior-preserving cleanup. Keeping the swap inside the helper keeps the current semantics.

Edge cases are the same as before. If the user is on another page, the text is left alone. If the data is empty and the page is visible, the localized key is shown. If data is null, data.Length throws just as the old field access did. The failure branch of RecommendLoadEnd and the early returns in the other handlers stay as they are.

A test should pin down three things. First, after each handler runs while a different page is visible, pageKind is unchanged and that kind's dataLoadFlg is true. Second, resultText shows the correct key for an empty list on the visible page and is cleared for a non-empty one. Third, recommend builds up to 11 rows while favorite and follower use 12.